Equipping a summon beast does not reach the server: the equip request names a command id that no longer matches the protocol's spelling, so the code does not line up with the current protocol definitions. The equip request should be built under the right command id, with its body filled in.

Today the equip handler locks the screen and builds the packet with `ssProtocolUtility.BuildCSPKG(CS_CMD_SUMMON_BEAST_EQUIP_REQ)`. The protocol's enum probably spells it `CSCMD_SUMMON_BEAST_EQUIP_REQ`, so the name in the equip handler is most likely stale. Other call sites have the same kind of drift, such as the family building type names, and those are being brought in line at the same time. I am renaming rather than adding an alias, so the client keeps using the protocol's own names.

Fixing the id is not enough on its own. `BuildCSPKG` only fills `msg.stBody` for the command ids it has a case for. It therefore needs a case that creates `stCSSummonBeastEquipReq`, and the mix and chip-rob requests get theirs too. Otherwise the handler would fill in a body that was never created.

When `req` is null, nothing is sent and the lock taken first is not released here. That path still deserves a separate look.

A test should build a packet for this id and check that both the packet and its equip body are non-null.